When the ArenaX2D exporter meets an element that exceeds a format limit, such as a text block with more than 65535 rows or a poly-Bézier with more than 65535 points, it only reports a warning and goes on writing. The count fields are 16-bit, so the output ends up silently truncated or corrupt. Such cases should stop the export with a clear format error. The private write and convert helpers in these converter files also go by several names for the same job, which makes the code harder to follow. They should each have one consistent name.

Today each limit check in the text, poly-Bézier and poly-Bézier area paths calls ReportWarning and then carries on. In the text path that means `record.Top = (ushort)rowIndices.Length` runs even when the row count is above 65535, so the stored count wraps while the full arrays of row points and indices are still written. A reader of the file would take the wrong number of entries and read the rest of the stream out of step. The poly-Bézier validators do the same: they return true after the warning, so the element goes on to be exported. The sibling files have the same pattern for nesting depth above 255, element buffer length above UInt32.MaxValue and material texture size above uint.MaxValue. Every one of these is a value that cannot be represented in the format, not a cosmetic issue.

The fix is to fail rather than warn, and to do it everywhere the limits are checked, not only in this file. I am routing all of them through one ThrowFormatError call that keeps the same message argument and element, so the caller still learns which element broke the limit. I did think about clamping the count and dropping the extra points. That keeps an export "working", but it quietly changes the geometry or the text, and a user would not notice. Skipping the element is the other option, but it hides data loss in the same way. Stopping with an error is the only choice that never yields a wrong file.

While touching these call sites I am also unifying the helper names, because the same operation appears as WriteStruct, WriteArray and WriteRecord<T>, angles go through ConvertAngle, ToFloatAngle or ToArenaX2DSingle, and points go through ConvertSize, ToPoint or ToArenaX2DVector. From here on they are Write for structs and arrays, ToFloat for scalars and angles, and ToArenaPoint for vectors and sizes. TryConvertPolyCurvePoints becomes ConvertCurvePoints, and GetGlyphsIndex becomes GetTextIndex. The bytes written should not change, only the names, so every caller in the other converter files has to move together. The calls to iterator.GetOperationModifier and target.Operate also change to match their current signatures, and those signatures still need a look to confirm that the argument I pass is the intended default.

The edge cases are the bounds themselves. The checks use strict greater-than, so exactly 65535 rows or points stays legal and 65536 must fail. The text path also skips the check when rows is empty. The poly-Bézier checks come after the minimum-length checks (fewer than 4 points, or fewer than 3 for areas), which still return false and skip the element rather than throw. I also need to make sure nothing is written to the output before the throw. In the element path the record goes into a buffer first, which probably keeps a failed element out of the final stream, but the surrounding export loop still needs checking for partial output.

Tests should export text with 65535 and with 65536 rows, and poly-Béziers and areas at the same boundary, expecting success and a format error respectively. A separate test should confirm that a normal mixed model produces byte-identical output before and after the renames.